The login tests run the same successful hero/secret login twice. One test checks the login screen and the masked platform call. A separate LoginTests case checks that the reply lists the East and West areas. Keep this coverage in a single test instead, so the suite stays lean and the area check sits with the login it describes.

LoginTests.LoginListsTheAreas runs the same script through GameHost.Run as another test: type "hero", type "secret", then click UIDlgRegister.okButton with OnOkClick. The other test already asserts the GameState_Login screen dump and the masked "Platform.Login account=hero password=******" line. The only thing the dedicated case adds is the check that the screen moves to GameState_SelectArea and that areaList shows "East" and then "West". Two copies of one scenario drift apart, and each one costs a full host run.

I could make the other test more general instead, but simply moving the two area assertions into it is the smaller step. I'll add a short comment there saying the login's reply lists the areas, then drop LoginListsTheAreas. WrongPasswordIsRefused stays as it is. The merged test must still check the full two-line areaList text, including the newline and indentation, so that the order of the areas stays pinned down.